Import converters such as the job spare converter can only be created with a package, an import manager and import args supplied up front. We need to create them first and supply that context later, without breaking how the existing database import manager is referenced.

Right now JobSpareFromSerializeConverter has a single constructor taking a SerializablePackage, an ImportManager and ImportArgs, and it passes all three to ManagedByTwoWithParentEntityFromSerializeConverter. ImportManager resolves only through the DBServices.EI.Import using. I want converters that can be created with no arguments, probably by a generic factory or reflection, and then given their context afterwards. I am adding an empty public constructor alongside the existing one, not replacing it, so the current call sites keep working. This needs the base class chain to expose an accessible parameterless constructor, which I still have to check. A converter built this way has no package, manager or args until it is set up, so nothing may call it before that.

The name ImportManager is probably about to be used by another type in one of the namespaces this file already imports, which would make the existing references ambiguous. I am adding a using alias to DBServices.EI.Import.ImportManager. That is less noisy than fully qualifying every mention. The same alias has to go into every converter file that refers to ImportManager. Tests should check two things: a converter made with no arguments and then initialized behaves the same as one made with the full constructor, and the ImportManager references compile without ambiguity.